The self-update has two failures. When a downloaded update fails its hash check, the bad file is not deleted, because it is still open. When the user's paths contain non-ASCII characters, the update script gets mangled paths and fails. Mismatched downloads should be removed cleanly, and updates should work from any install or temp folder name.

On a hash mismatch, the verification block calls File.Delete(downloadPath) while the stream it just hashed is still open inside its using scope. On Windows that open handle probably blocks the delete, so the delete throws an IOException instead of the intended InvalidOperationException and leaves the file behind. I'll dispose the stream right before the delete. A second Dispose when the using block ends does nothing, so there's no need to restructure the block.

The batch script embeds otherPath, downloadPath and exePath, and it is written with Encoding.ASCII, which turns every non-ASCII character into '?'. cmd reads a .bat file in the console's OEM code page, not UTF-8 or the ANSI page, so I'll write it with Encoding.GetEncoding on CurrentCulture.TextInfo.OEMCodePage. Characters the OEM page can't represent will still be lost; that's a limit I accept. I'd test a path with accented letters, and a mismatched download to confirm the file is gone and the intended exception is raised.